In the training screen, the code that moves a selected player into a training join list uses the generic names `listTemp` and `infoTemp`. They hide what the objects are and are easy to confuse with `m_listTrainingListTemp`, which is a different list. Give them descriptive names so the code is easier to read. Behaviour must stay exactly the same.

When a player item is picked, this block reads the player's serial from `CreatePlayerUI` and gets the join list for `m_eTrainingType` from `TrainingMgr`. It builds a new `T_stPlayerTraining` with the type and serial, adds it both to that join list and to `TrainingMgr.Instance.m_listTrainingListTemp`, and then calls `RemoveAblePlayer` with it. The local `listTemp` is the real join list that `GetTrainingJoinList` returns, not a scratch copy. Calling it "temp" next to `m_listTrainingListTemp` suggests the two are alike, and a reader could think the first add is thrown away. That is the confusion I want to remove.

I am renaming the locals to `listJoin` and `infoTraining` instead of restructuring the block. The logic is fine, and a pure rename keeps the risk near zero. Both names are method-local, so nothing else needs to change, and I will check that they don't clash with other locals in the method. No new test is needed: the same object should still end up in both lists and be removed from the available players, so existing checks of that flow should still pass.